The main form class still declares a registry subkey path, four PDF colour operator strings and three PDF header, test-condition and test-result fields that nothing appears to need. Remove this leftover state so the form class is smaller and easier to read, without changing PDF report output.

Right now the form class declares a public REGNAME_APPSUBKEY string and four public sPdfColor* strings that hold PDF "rg" fill-colour operators. It also declares three private fields, hdPdf, vsPdf and vrPdf, typed with the KHADATACONV3Lib common head, VR test condition and VR test result structures. As far as I can tell, the PDF text helpers such as makeTmTjStr and getStrTj build their operator strings from their arguments and do not read these members. The members seem to be leftovers that only add noise, and three generic-looking fields named after the same data types make it unclear where the report's data really comes from.

I prefer to delete them outright rather than keep them behind an obsolete marker, because an obsolete marker would keep the confusion alive. Before deleting, I still need to search the whole solution for every name. The consts are public, so other partial files of FormMain, other classes and the test project could still refer to them. The nearby Japanese comments may be left without a declaration under them, and I'll decide whether to keep them. For verification, the solution, including the tests, has to build, and generating a PDF report from a written VR3 test file should give the same output as before.